Several local variables in the Navigator UI carry throwaway names like tmp, so a reader has to trace each use to learn what the variable holds. There is the string built from an NLSfB code and name for the combobox, the family type name checked while walking the types, and the boolean in Recalculate that decides whether OK is enabled and what gets returned. Give each one a name that says what it holds, in the Dutch the surrounding code already uses. Behaviour must stay exactly the same, and this is part of a wider cleanup of such names across the solution.

This file reuses the name tmp for three unrelated things. When the NLSfB combobox is filled, tmp is the padded code joined with a space and the name, and it is added only if the Items collection does not already contain it. In the loop over mgr.Types, tmp is ftype.Name, and the loop skips it when it is blank or ends with "_sp". In Recalculate, tmp is a bool that becomes true only if m_Omschrijving, m_NLSfBFamNaam, m_Fabrikant and ContentDistributor are all non-empty. It then sets btnOK.Enabled, gets ANDed with !bestaat after the name check, and is written to btnOK.Enabled again after NaamBestaatAl. Finally it is returned. Nothing is broken. The issue is that the name says nothing, which matters most in Recalculate, where the same flag is read and written several times.

I am choosing names that match the Dutch vocabulary around them: codeEnNaam for the combobox entry, typeNaam for the family type name, and geldig for the Recalculate result. I considered splitting Recalculate's flag into two bools, one for the parts check and one for the name check. I decided against it. The existing comment depends on btnOK.Enabled being written again after NaamBestaatAl, and a single variable keeps that order plain to see. Renaming is the smallest change that adds clarity without risking the enable/disable sequence.

The edge cases are about not changing semantics. The short-circuit chain has to keep its order. The reassignment geldig = (!bestaat && geldig) must keep both operands as they are. The final btnOK.Enabled assignment must stay after NaamBestaatAl. The return comment mentions the variable by name, so it needs updating to geldig, or it will refer to something that no longer exists. Each of the three variables is local to its own scope, so the new names should not shadow anything. I still need to check that no field or parameter named geldig or typeNaam is already in scope in those methods.

The same kind of rename is happening across the solution: breedte and hoogte in the kozijn text handlers, tagRecord in the view tree code, vastgelegd and templateNaam in Invalshoek, and volgendeId/volgendeRecord for the request pull. Each file is independent, so nothing outside this one needs to change for it. Because behaviour is meant to be identical, a test should fix the existing contract. Recalculate returns false and disables OK when any one of the four parts is empty. With all four filled and a document present, it returns false when the family name already exists and true otherwise. The NLSfB combobox gets no duplicate entries.